Opening this report form with an empty date box, or with one holding something other than a date, currently crashes. The constructor builds the report straight away, and the date handling throws inside the constructor. The form should open cleanly and simply show no report until both dates are filled in. Valid dates must keep working exactly as they do now.

The constructor calls OnMakeReport so that a form created with filter values shows data without a separate run. OnMakeReport starts by unboxing TextDateValue1.Value and TextDateValue2.Value into DateTime. If either box is null or holds a non-DateTime value, that cast throws before any query runs. Because this happens inside the constructor, the form cannot be built at all. The existing comments even warn about this. So the real cause is an unguarded unboxing cast on a value that can legitimately be empty at construction time.

My fix is to check both values with an "is DateTime" test at the top of OnMakeReport and return early if either one fails. Then no report is made, and EZInstance's working dates are left untouched, since they are only set after the check. I'm putting the guard in OnMakeReport rather than around the constructor call, so that any other caller of OnMakeReport also gets the safe behaviour. Catching the exception would hide real query failures. Both comments need updating.

A test should build the form with an empty date and confirm it doesn't throw and KCT04_Get isn't called. It should also check that StartWorkingDate and EndWorkingDate are unchanged, and that valid dates still produce the report.